On the IMAP settings page, the QUOTA extension and the upload size limit are sometimes not saved. This happens when OK is pressed while another page of the sheet is in front. Edits should be saved no matter which page is active when OK is pressed.

The save code writes the QUOTA extension only when chkQuotas.Visible is true, and the upload size only when pnUploadSize.Visible is true. In WinForms, Visible reads false whenever the parent page is not on screen, not only when the control was hidden on purpose. So pressing OK from another page, such as General, skips both writes and quietly drops the user's changes. The same pattern exists in the post office LDAP search settings, and I'll fix it the same way there.

I won't keep a flag that remembers what was shown. Instead I'll test the conditions that decide visibility in the first place. The comment says the quota box is hidden for version 9 or lower and for the MEES edition, so the check becomes mVersion > 9 and the edition is not MEES. The upload size uses mVersion >= 11, which I still need to confirm against how the panel is set up. When those conditions fail, the stored values must still be left untouched. The test should set chkQuotas, select page 0, press OK, and check that Extensions\QUOTA Status is 1.